Some local variables in the expression-tree token code have unclear names, such as "arrayStian" in the function-call token builder. Readers cannot tell what they hold. They should be renamed to describe their contents so the code is easier to follow, and behaviour must stay exactly the same.

The method that builds a function-call token expression collects its tokens in a list named arrayStian. It adds each argument, with a comma token before every argument after the first. It then inserts the function token, built from the name with a "(" suffix, at index 0, appends a close-paren token, and wraps the list in a TokenExpression. The name arrayStian is unclear and says nothing about the contents. I'll rename it to tokens, since the list holds the full token sequence of the call. Nearby files have the same problem: tLiInstance, lWOtherVar, the misspelled nailedExpressioState and lastTokenChallenge. Those get descriptive names too.

This is a pure rename. I'm keeping the insert-at-front structure and not reordering the adds, because any logic change would turn a readability pass into a behavioural one. Every use of each variable must be renamed consistently, or the build breaks. Existing tests should still pass without changes. A test that checks the token order for zero, one and several arguments would confirm that the output is unchanged.